The WCN tester's WLAN code no longer builds against the current shared enum names. CodingType, ChainMask, the FEC and power-class enums and others were renamed, and WaveformParameter is now defined elsewhere. The goal is for the project to compile again without any change in behavior.

In this file, the EVM-data parser sets codingType to CodingType.Bcc when the second field trims to "BCC", to Ldpc for any other valid type, and to CodingType.Unknown when the status field is nonzero. These member names no longer exist. The current ones are BCC, LDPC and Null, so I map each old name straight across. The file also declares a private WaveformParameter struct that the partial file WCNTester_CommonSCPIWLAN.21.cs already defines. Two definitions in the same partial class collide. I could delete the local struct, but wrapping it in "#if false" with a note pointing to the other file keeps a reference copy. The WaveformParameters dictionary and its PeakToAverageRatioDb/RMSPowerOffsetDb uses should then bind to the other definition. I still need to confirm that its field names match.

The same renaming has to happen across the sibling files. That means ChainMask.Chain_1, DsssEvmMeasurementMethod.Standard2007, TxWlanMeasure.none, and the shorter FORWARD_ERROR_CORRECTION and power-class names. It also means dropping the stale Agilent and ni80211WLANBTMeasure usings and the redundant WCNTester_CommonSCPIWLAN qualifier on ListWlan. A test should pin down that "BCC" maps to BCC, any other valid type to LDPC, and a nonzero status to Null.